In Get, the two local position variables are named Lf and Tp. These terse abbreviations make the method harder to read and don't match clearer naming elsewhere. They should have plain descriptive names, and the method's behaviour must not change at all.

Get clears Result first. It then takes a position: the cursor's X and Y when pLeft is null, otherwise the casts of pLeft and pTop. It passes that position to MakeForm and pumps messages while Dsp is set. The locals holding the position are Lf and Tp, which read poorly. I'm renaming them to left and top, which says what they hold and matches the lower-case local style. The parameter names pAlign, pLeft and pTop stay as they are, because callers may pass them by name and renaming them would ripple outward.

This is purely a rename of locals inside one method. The null check, the casts and the MakeForm call keep the same logic and order. The comment about pTop needing to be given whenever pLeft is given still holds as written. Nothing outside the method can see these locals, so no other code depends on them. Any test should pin behaviour, not names: with no coordinates the cursor position is used, and with both given those values reach MakeForm.